When a constructor model mixes required and optional parameters, the generated Python `__init__` keeps the declared order. An optional parameter with a `= None` default can then come before a required one, which Python rejects as a syntax error. The generated constructors need to stay valid Python whatever order the parameters are declared in.

Right now `PythonConstructorWriter` walks `model.Parameters` in declaration order. Each optional parameter is written as `Optional[...]` with a `None` default. So if the model declares an optional parameter before a required one, the emitted signature puts a defaulted argument ahead of a non-defaulted one, and Python refuses that. The fix is to emit required parameters first by ordering on `IsOptional`. `OrderBy` is a stable sort, so the relative order inside each group stays as declared. That keeps the change small and predictable. Simply failing on mixed orders would just push the problem back onto whoever writes the model.

The catch is that callers passing positional arguments now see a different order from the declaration. The assignments in the body and any call sites generated elsewhere probably need a look to make sure they match by name, not position. I'm also updating the comment to say required parameters come first. A test should use a model that declares optional-then-required and assert that the required name appears first in the signature, with both groups keeping their declared order.